Test setup across the scene tests keeps repeating the same pattern: make a game object, then switch it off on a separate line. One test class has its own private helper for this. The setup should build inactive objects in one shared, readable step, not with scattered boilerplate.

In GeeseChaseTests the manager's goStageClear and goTapAnywhere are created with Scene.Make and then deactivated with two SetActive(false) calls. CatchRemboTests, DialogueTests and DialogueUI do the same, and KampungDurianTests keeps a private static Hidden helper that only it can use. Because there is no common way to say "an object the scene holds switched off", every fixture rewrites it. I'll put a single Hidden(name) on the shared Scene class that calls Make and then deactivates the object. I won't copy the private helper into each test class.

Here the tuple assignment just calls Scene.Hidden for both names. Behaviour should stay the same: both objects are named the same, have no parent, sit at the default position and start inactive. KampungDurianTests must drop its private helper and use Scene.Hidden. Hidden takes only a name, so any hidden object that needs a parent or position still uses Make plus SetActive. The existing Geese Chase tests should pass unchanged, which confirms the win-screen objects still start off.